The demo program's per-frame output shows the body clip, a bone rotation and the position of the ROOT/head anchor. It does not show where the skin's own head bone ends up. That makes it hard to tell whether the Abyssal Angler skin's head follows the body animation. Each frame line should also report the world position of the skin's head bone.

Right now the loop in Program calls Host.Frame(0.1f), reads the rotation of bodyRenderer.bones[1] and the position of "ROOT/head" under bodyModel.transform, then prints one line per frame. The anchor shows where the base rig's head is. The angler skin hangs its own hierarchy under "AnglerRoot/AnglerBody/AnglerHead", though, and nothing in the output says whether that bone moves with the body. I want both positions next to each other on the same line so a reader can compare them frame by frame.

I'll look up the skin head with the same Transform.Find style used for the anchor and format it with F. Appending it to the existing line, rather than printing a second line, keeps one line per frame, which is probably easier to diff. Find returns null if the path is missing, so the path must match the skin's hierarchy exactly, or the demo throws. That is acceptable here, because a missing bone should fail loudly. Anything that checks this output may need updating for the new text.